A default tool window does not get its tools back when it opens. WriteDefaultToolsXML saves each slot's rows to a file, but nothing reads that file again, so saved default tools are lost on the next load. When a default tool window loads, it should restore its own rows from that file. If the file or the window's entry is missing, the grid should keep the rows it already has.

Today a default tool window builds its grid from the load logic alone. WriteDefaultToolsXML writes the rows out, one element per slot, but reading them back is missing. I'll add a final load step, HideToolbox. It finds the window's slot with Array.IndexOf on Globals.DefaultToolForm_Array and returns early in two cases: the window is not a default tool window (DefaultTools is false) or it is not in the array (index below zero). It then builds the same file name the writer uses and returns if System.IO.File.Exists fails. Otherwise it loads the document, selects the element named after the slot, and only when that node exists hands it to _flex.ReadXml. Keying on the slot index rather than on something like a caption matches how the writer names its elements. Skipping quietly when data is absent leaves windows that never had anything saved as they are. A failure inside follows the file's usual handler pattern: BitmapSet.SortXmlFile receives the locals, then the exception is rethrown. The DevComponents.AdvTree using looks unused here, so I'll drop it.

The handler still needs to be wired as the last step of the load. Action_Refresh rebuilds the grid "as the window's load does", so I still need to check whether that path should restore too. Tests should cover five cases: a saved slot comes back row for row, a missing file or a missing element leaves the rows untouched, and a window whose DefaultTools is false or which is not in Globals.DefaultToolForm_Array reads nothing.